Every modifier device (the combine device, ErosionSlopeDevice, the dozer device, the rain device and the others) hard-codes 32 as the width of the device name and comment. That number appears in reading the binary block, in writing it, and in truncating text-supplied properties. Because the copies are separate, one read, write or truncation can drift from the others and misalign every later field in a block. Each device should take both widths from one shared definition, so name and comment widths stay consistent across all devices and all three paths.

Today each device's ReadBlock calls Binary.ReadString with a literal 32 for both m_zDeviceName and m_zDeviceComment. Its WriteBlock calls Binary.WriteString with the same literal. Its properties-string parser cuts both values with Left or Stringx.Left to 32. The comments already warn that these widths must match, or later fields are read from the wrong offset. Nothing enforces that, and the same number is copied dozens of times across files.

I'll replace every occurrence with two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and keep name and comment separate rather than using one shared constant. The surrounding comments talk about 32 and 256 widths, and the literal code uses 32 for both, so keeping them distinct leaves room for them to differ. I still need to check where these should live. The shared base, probably BModifierDevice, is the natural place so every device sees them. I also need their values to equal the current 32. Otherwise each FILE_BLOCK_SIZE and all existing saved files stop lining up, and that would be a format change, not a refactor. The versioned path (V1/V2) reads the same widths in both cases, so it needs no extra handling.

Several comments mention "32" or "32 and 256". Those need review so they don't contradict the named constants. Further devices I haven't touched need the same sweep, and a search for the bare literal next to device name and comment calls will find them. A test should round-trip WriteBlock then ReadBlock for each device and check that the written byte count matches FILE_BLOCK_SIZE. It should also check that an over-long name or comment from the properties string is truncated to exactly the width the binary block stores.